The bootstrapper is supposed to wait until the updater has exited before it applies patches and relaunches the updater. Under Mono on Linux it does not wait. There the updater runs as a "mono" process, so a lookup by the updater's file name finds nothing, and patching can start while the updater is still running. The bootstrapper should also recognise updater instances that are hosted by Mono.

Right now the bootstrapper takes the updater path from args[0] and strips it to a bare name. It then calls Process.GetProcessesByName with that name and loops: it waits for the first match to exit and queries again, stopping only when no match remains. On Windows the updater's process name is its own, so this works. Under Mono the process name is the runtime's, so the query comes back empty and the loop never waits. I will keep the same loop and swap the lookup for a local GetProcessesByName. It starts with the normal matches. It then goes through every process whose name starts with "mono", reads /proc/<pid>/cmdline, splits it on NUL, and takes the first argument ending in ".exe" as the program. Looking only at the first .exe avoids false matches when an .exe path is passed as a later argument. I am using ArrayList to collect the matches.

There are edge cases. A process can exit between the listing and the read, and it may not exist in /proc at all, for example on Windows. So I catch InvalidOperationException and IOException and skip that process. A test should start the updater under mono and check that the bootstrapper waits for it to exit before patching.